Jumping to a page in the paged scroll list lands short. It stops at the spacing gap before the target row instead of at the row's start. Afterwards the list's page number and CurrentPage name the wrong row, or they never report the change. The jump should put the target row at the top and report that row as current.

Right now MoveToPage sets PageNumber directly. It then builds the offset from each earlier row's size, and it adds spacing only between those rows and not after the last one. With sizes 100 and 80 and spacing 10, page 3 comes out at 190, which is 10 short of where row 2 actually starts (200). Setting PageNumber directly also probably means the Changed notification from UpdatePageNumber never fires for the new row. Because of that, CurrentPage can go stale.

I'll compute the target into a local variable and add spacing after every earlier row. UpdatePageNumber then derives PageNumber itself. For that to work, a position that sits exactly on a row's start has to count as that row, so its loop condition becomes scrollPos >= 0. With that change, position 110 resolves to row 1 and 200 resolves to row 2. A negative position still clamps to 0. The test should check three things for both a small view (200, row 2) and a large view, where the offset is capped at 50 and stays in row 0: the content position, Scroll.PageNumber, and CurrentPage after a frame.